On the car news edit screen, the brand selection data is wrong: the view receives the picture-size text (such as "500KB") where it expects the car's brand ID. The brand ID should reach the view correctly so the edit page reflects the stored brand.

Right now the action looks up brand_ID through objnewscar.Get_Car_ID(id) but never stores it in ViewData. A chained assignment writes the same config.Pic_Size plus "KB" string into both ViewData["brand_ID"] and ViewData["Pic_Size"]. Any view code that reads brand_ID therefore gets a size label and not an ID. The brand list itself is still built from the real brand_ID through obj_login.Sele_brand_list, so only the value stored under the brand_ID key is wrong.

The fix is to split the chain into two separate assignments: brand_ID gets the looked-up value and Pic_Size keeps its current text. Nothing else needs to change. I still need to check how the view uses ViewData["brand_ID"], since it may do something with it beyond display. A test should check that ViewData["brand_ID"] equals what Get_Car_ID returns and that ViewData["Pic_Size"] still ends in "KB".